The QI v1.3.3 negotiation-phase FOD test still refers to the phase and message types by their old names: NEGOTIATION for the phase, FOD for the FOD status message and SRQ for the specific request. The rest of the QI test cases are moving to one shared, more descriptive naming for these phase and message types. This check should use the same naming so it builds against the shared definitions and keeps finding the same packets as before.

This check first asks GetMaxPhaseMsgs for the largest negotiation-phase group that contains FOD messages. It then looks for the SRQ packet whose decoded ReqVal equals End_negotiation. It collects the FOD packets that start before that request, or every FOD packet in the phase if there is no end request. The logic is sound. The problem is the names it uses: Phase_Type.NEGOTIATION, MsgType.FOD and MsgType.SRQ. The sibling negotiation tests are switching to Phase_Type.Negotiation_phase, MsgType.FOD_Status and MsgType.Specific_Request. The EPP negotiation test is folding FOD_Packet and SRQ_Packet into the same FOD_Status and Specific_Request names. So the old members are probably going away, and this file has to follow.

The fix is only a rename, applied to every place the old names appear: the GetMaxPhaseMsgs call, the end-request Find, and both branches of the FOD FindAll. I could leave the old names in place as aliases, but that would keep two spellings of the same type in circulation, which is what the rename is meant to end. I keep the existing guard on iMsgElements, the null and Count > 0 check before decoding ReqVal, exactly as it is. The strict comparison on dStartTime against the end request also stays. This is not the place to change behaviour.

Other files still need a look for remaining uses of the old names, including the GRQ and FOD-value variants. The enum definitions themselves also need checking, so that the new members map to the same decoded message kinds. A test should pin down two things. The negotiation group is still found when FOD status messages are present. And only FOD status packets that start before the End_negotiation specific request are mapped, with the full-phase fallback used when no such request exists.